The book-management plug-in still refers to the old TORTERIO namespaces and types, such as TORTERIODataSource. The shared libraries now expose them under ISH, so forms like the add-book dialog no longer build. The dialog should compile against ISH and behave exactly as before.

The add-book dialog imports TORTERIO and TORTERIO.XMLStructure. It keeps its data source in a field typed TORTERIODataSource, and its constructor takes a TORTERIODataSource plus the book ID. The underlying library now publishes the same types under ISH, with ISH.XMLStructure and ISHDataSource. So this form and its neighbours in the plug-in have to follow the rename. I could add an import alias that maps the old name onto the new one, but that would hide the mismatch and leave the plug-in inconsistent. Sibling forms like FBuchRueckgabe, ucDetails and BUMain are being switched to the ISH names outright, so I'll do the same here.

Only the imports and the two type references in FBuchAdd change. The properties p_neueBucherAnzahl, p_neueBuecherAnzahlBelegexemplar and p_DialogResult stay as they are, and so does the constructor body. Whoever calls New(ds, BuchID) probably already passes an ISHDataSource once the caller is migrated, but that still needs a look. A successful build of the plug-in is the main check. A quick manual open of the dialog should also confirm that it still receives the data source and the book ID.